The field-of-view code in the camera effect controller is harder to read than it should be. A parameter gets overwritten just to clamp it, and a flag guards the camera update but is true on every path, so readers assume the update is conditional when it isn't. I want the logic simplified so it reads as it actually behaves, with zone narrowing, leaving, speeds and FovEnd timing unchanged.

When a zone enters and narrows the view, or the last zone leaves, the method clamps the incoming angle with Mathf.Min(fovMax, _fov). It writes the result back into _fov and then copies it into newFov. The clamped value only needs to reach newFov, so I can assign the Mathf.Min result to newFov directly in both branches. One thing needs checking first. If anything further down the method, such as the code choosing the 45 or 15 degree-per-second speed, reads _fov rather than newFov, it would now see the unclamped angle. I need to confirm it compares against newFov before leaving _fov untouched.

In FOV(), the change flag starts true and both branches set it true again, so it is always true. The loop that sets fieldOfView on every camera really depends only on allCameras being non-null. I can drop the flag and keep just the null check. I'm leaving the FovEnd event alone: it still fires on every frame where currentFov equals newFov. A test should pin down that currentFov still moves toward newFov at the same rate in both directions, that an angle above fovMax still ends up clamped, and that each camera's fieldOfView matches currentFov after each step.